The position dropdown shows raw resource keys such as "cs_general_text57" to users instead of readable labels. It should show the translated text for each key in the current language, the same way the neighbouring text-position list already does.

The method that builds positionValues adds a long run of resource keys, from "cs_general_text57" through "cs_general_text64" among others, and returns that list as is. Whatever binds to it therefore displays the keys themselves. Right below it, CreateTextPosition does things properly: it calls Loc.Localization.GetText for each key before adding it. The cause is just that this first method skips the lookup.

I could wrap every Add call in GetText, as CreateTextPosition does, but that means touching many lines crammed together on single lines. Translating once at the return with positionValues.ConvertAll(Loc.Localization.GetText) is a one-line fix and keeps the key list readable. It assumes GetText can be used as a method group that takes a string and returns a string, which still needs a check. Any caller that compares the returned values against keys would break, so I should look for those. A test should assert that the returned list holds the translated strings, in the same order and count as the keys.